The Properties class no longer builds against the current data-model utility and field-item API. It still calls the old member names for applying defaults, copying field values between instances, reading a field from XML and getting a field's XML text. These need updating so the class compiles again and behaves as before. New instances built with SetDefaults must still get their defaults. Cloning must still copy every field. XML load and save must still round-trip, with an empty value written as a self-closing element. This matters because Properties has to load and save project files alongside the other data-model classes.

Properties currently sets defaults in its constructor only when SetDefaults is True. It does this by passing each field to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. When SetDefaults is False the fields keep whatever their own constructors gave them, so that a caller can load values straight afterwards. AddChild casts the incoming node to Properties. It then calls AddChild on each simple field, passing the matching field of the source, and calls AddChild on _AnalysisSetDataGroup. ReadXml loads _ManufacturerName and _GainingDelayType through their ReadXml members. WriteXml gets their text through GetXmlText and writes a self-closing element when that text is empty.

The utility and field-item API these calls rely on has moved. The defaults entry point is now InitializeFieldValue. Copying a simple field's value from another instance is done with CopyFrom. Loading a field from an XmlNode is LoadFromXml. Producing its text is SaveToXml. TrafficStream, the TRANSYTData link class and the TransytResults conflict class are being moved to the same names, so Properties has to follow. Otherwise it stays the one class still calling members that no longer line up.

For the constructor I am qualifying the call as Global.Utilities.DataModelUtilities.UtilDataModel. TrafficStream does the same. The TransytResults class gets away with the unqualified form. Inside Properties, a bare Utilities probably risks resolving to something closer in scope, and Global removes that doubt. I am keeping the SetDefaults guard exactly as it is, so the False path still leaves constructor values alone.

In AddChild, only the eight simple fields switch to CopyFrom. _AnalysisSetDataGroup is a real hierarchy child, so it keeps AddChild, just as it does in the conflict class. Turning it into CopyFrom would change what cloning means for that group.

For writing, I am casting _ManufacturerName and _GainingDelayType to DataTypes.StringNodeBase before calling SaveToXml. The declared types of those two fields probably do not expose SaveToXml directly, so the base-class view is the one that does. I still need to confirm that both really derive from StringNodeBase, or the cast fails at run time rather than at compile time. The self-closing rule stays as it is: an empty string still produces, for example, <ManufacturerName/>. The reads and writes for ManufacturerNameCustom, Type, ModelNumber, LineNumber, SiteNumber and GridReference need a look to make sure they already use current members. The enum-like fields are probably the only ones that carried the old names.

A test should build a Properties with SetDefaults True and check that each field holds its default. It should also check that with SetDefaults False the fields are left as their constructors set them. A clone through AddChild should copy all eight field values. It should also still add the analysis set group as a child. An XML round trip should preserve ManufacturerName and GainingDelayType. Writing with an empty ModelNumber or ManufacturerName should produce the self-closing form, and reading that form back should give an empty value rather than a missing one.